The data-access code is full of casts that do nothing: a null cast to string before it is passed to Convert.ToDouble, Convert.ToInt16 results cast back to int, a literal cast to short, a string property cast to string, and so on. They add noise to already long calls and make readers wonder whether a conversion is intentional. I want these redundant casts gone across the DAL, including the two cheque bounce request calls in this file. Every call must still send exactly the same values as before, so no report or posting result changes.

In this file the cheque bounce request is built in two branches, chosen by param.CheckedValue. The date-range branch passes Convert.ToDouble((string)null) as the amount argument. The filter branch passes Convert.ToDouble(param.AllFilter) when IndexSlcd is 3, and otherwise the same Convert.ToDouble((string)null). The explicit cast on null only picks the string overload of Convert.ToDouble, and that call returns 0.

If I drop the cast, overload resolution still selects the string overload for a bare null literal, because string is more specific than object and no other single-argument reference-type overload exists. It would not change the result even if the object overload were picked, since that also yields 0 for null. So Convert.ToDouble(null) sends the same 0 as before. I could also write 0 or 0d directly. That is arguably clearer, but it is a larger rewrite of intent. Keeping the Convert.ToDouble(null) form stays closest to the existing calls and matches how the rest of this cleanup only strips casts. The conditional expression still has double on both sides, so its type does not change. Everything else in both calls stays untouched: the VOUCHERTYPENAME clause with its quote escaping, the -1 default, and param.tnPreviousyear.

The same kind of change applies to the other DAL files. Widening casts such as (int) or (Int32) around Convert.ToInt16 go, because short widens to int implicitly. (short)9 becomes 9, which works as a constant if that parameter is short. (double) goes before tnStartratio and before Convert.ToInt32(...), where the int widens to double implicitly. (string) goes around gcErrormessage, which is probably already a string. None of these removals changes the range checks. Convert.ToInt16 still throws above 32767, as the nearby comments describe, because the conversion itself stays. Each remaining site still needs a look to confirm that the target parameter type allows the implicit conversion.

A test should pin down that both branches still pass 0.0 as the amount when IndexSlcd is not 3. It should also check that a numeric AllFilter with IndexSlcd 3 still passes through. For the other files, the values handed to the callees and to ArrayBindCount should stay identical. Mostly this needs a clean compile with unchanged overload selection.